The story-side tests cover the save/load tabs only on hover: a tab lights under the mouse and goes back to its off sprite when the mouse leaves. They never check what happens when a tab is clicked. Clicking a save/load tab should select its page. The selected tab should keep its set sprite while the mouse moves away and comes back. The other tab should still light on hover, and clicking that other tab should take the selection over. The test scene also has to behave like the real menu for this to be tested.

Right now the scene builder creates Tab1 and Tab2 through SaveLoadTab. Each is an image carrying a SaveLoadPageTab with off, on and set sprites, and the helper returns nothing. Nothing wires the tabs together, so a click in the test scene has nothing to act on. In the real game the save/load menu probably owns this job: it tells one tab it is selected and the others that they are not. The scene stands in for the menu, so it has to do the same or the set sprite never shows. I'll have SaveLoadTab return the component and gather both tabs into an array. Then I'll add an onClick listener to each tab's Button that calls SetSelected(other == tab) on every tab. I'd rather keep this in the scene than have each tab deselect its siblings, because the tab component shouldn't know about the others.

The test already repeats the same three steps for each hover: set the mouse position, step a frame, compare both sprites as a tuple. Adding click cases would repeat them several more times, so I'll fold them into a local Pointer function. It takes a position, whether to click, and the expected pair of sprites. The hover checks are then rewritten with it unchanged.

The edge cases the test should pin down come from how a selected tab meets the hover states. The sequence is: click Tab2 and expect off/set. Move to Tab1 and expect on/set, because the selection survives and the other tab still lights. Move back to Tab2 and expect off/set, because hovering a selected tab must not swap set for on. Click Tab1 and expect set/off, because the selection moves and the old tab drops back to off rather than lingering. I'll also rename the test and update the file's header comment to mention selection.